The paid turntable and the prize pool war tests only pass because each one adds its own recharge offers to the fake server's state: the paid wheel offer (type 101) and the two number-purchase offers (type 100). The fake server should serve these offers by default, as the real server does, so tests and manual runs can reach those windows without setup.

Right now the turntable test takes Game.Server.State.Lock, clears the player's turntable entry, and adds a RechargeOffer with Id 101, Type 101 if no type-101 offer exists. The prize pool war test does the same for type 100, adding "numbers x1" and "numbers x6" with Ids 100 + n. So the offers exist only if one of these tests has already run in the session. The order of tests therefore decides what the fake server offers, and anything else that opens these windows finds no offers. There is also a clash: the numbers x1 offer gets Id 101, the same Id as the paid wheel offer. If both tests run, the list holds two offers with Id 101, and an Id lookup could pick the wrong one.

I want these offers in the fake server's default recharge offer list, not in a shared test helper. A helper would still leave the server incomplete outside tests. When I move them I will give every offer a distinct Id while keeping the types 100 and 101 that the client matches on. I still need to check how the default list is built and whether a state reset rebuilds it. After the move, the tests only set up what is specific to them: the turntable entry, login data and PrizeNumbers. The prize pool comment should no longer mention the two offers. The tests should show that the paid wheel and the number purchases still appear without any seeding, and that they keep working in either test order.